Saving repository properties misbehaves. An empty name in the properties is accepted, because the check looks at the current name instead of the new one. A save that keeps failing is not reported, and it can leave the storage locked. All three cases should fail loudly and release the lock.

In UpdateInfo, the guard tests this.name, which is the name already stored, so an empty name passed in is never refused. The fix is to test the name parameter. At the end of the update, the code calls Update() when the object has not died and then calls storage.Unlock(). If Update() throws, the unlock is skipped and the repository stays locked. Wrapping the call in try/finally keeps the unlock on every path without catching or hiding the exception. In the write retry loop, each caught failure decrements tries and sleeps 100 ms while tries remain. When the count runs out, nothing happens, so the loop probably just ends and the failure is lost. Rethrowing on the last attempt keeps the retries and still reports the error.

For tests, I want two cases. First, UpdateInfo("", …) should throw ArgumentException, and the stored name should be unchanged on reopen. Second, I replace the catalogue file with a directory so that writes always fail. UpdateInfo should then throw RepositoryException (I still need to check where the rethrown error gets wrapped), and no "~Repository.vzr" leftover should remain.